The set dialog and its helper code are hard to follow because the names say little about what things do. The public `format` property on the set form actually holds the text placed between field values, not a format. The array of enum choices is called `_textArr`, the running tree index is `countMainTree`, and the method that writes the edited tree back to the data point is named as if it only read a string. The helper class has similar `cls1`/`cls2` names. I want these renamed so each name matches its role, with no change in behaviour. Callers must now set `FieldSeparator` instead of `format`.

The form keeps three pieces of state whose names hide their meaning. `_textArr` is a jagged array with one entry per data point, filled from `hClass.GetEnums(dp)`. Each entry is either that field's list of enum member names or null. It decides whether `cmbEnumValue` is shown and what it holds, both when the form loads and when a level-2 tree node is selected. `countMainTree` walks the child nodes of the base tree node while the text box value is pushed back into the tree, field by field, including sub-fields. `format` is never used as a format string. In `GetTreeString` it is only appended between node texts. So these should become `_fieldEnums`, `fieldNodeIndex` and `FieldSeparator`. PascalCase on the property also brings it in line with the form's other public properties such as `ValName` and `LonObject`.

`GetTreeString` is the worst name. It returns nothing. It builds a string from the first child of each field node, joined by the separator, with trailing spaces trimmed. It then sets that as the data point's `FormattedValue` and refreshes `txbObjectValue` from the result. That is a write-back, so I'm naming it `ApplyTreeValues`. Its local `str1` becomes `value`. The two callers need updating: the combo selection handler and the label-edit handler.

I considered also tightening the logic, for example turning `countMainTree` into a local, since it is only reset and used inside one method. I'm leaving the field as a field and only renaming it. This should stay a pure rename so it can be reviewed at a glance. Mixing in structural changes would make it harder to confirm that behaviour is unchanged.

The property rename breaks the one caller I know of, `ShowSetDlg` in the helper class. That method's parameter is also called `format`, so I'm renaming it to `separator` and assigning it to `FieldSeparator`. While I'm in that class, the enum-loading code uses `cls1`/`cls2` for the `LdrfGeneralClass`, `LdrfGeneral2` and `LdrfCatalogClass` instances. These become `general`, `general2` and `catalog`. In `OpenFileInfo`, `phyPesFile` holds the file path found by the catalog search, so it becomes `resFilePath`. In `GetTypeEnum`, the variable called `scope` actually holds the file reference id returned by `OpenFileInfo`, so it becomes `fileId`. Every use of it later in that method has to follow. Any other callers of `ShowSetDlg` pass the argument by position, which probably is unaffected. A search for named-argument calls using `format:` is still worth doing, as is a search for any other code that sets `.format` on the form.

None of the edge cases change. The null and length checks on the enum array keep the same comparisons. The node selection still indexes by `e.Node.Parent.Index`. The trailing-space trim and the rule of adding the separator after every field except the last also stay as they are. Because it is the same code under new names, exceptions land in the same catch blocks.

For verification, this form is UI bound to LonMaker objects, so a practical check is the following. Open the set dialog for a structured data point with an enum field. Confirm the combo shows the enum members. Pick a value and confirm the text box shows the fields joined by the separator passed to `ShowSetDlg`. Edit a label and check the same. For an automated test, the important thing to pin down is that the string produced by joining node texts with `FieldSeparator` is identical to what the old property produced.